When the cut of the selection comes back empty, two operations in the complex manipulation code should stop at once and hand back the empty result. Today they build that empty result, drop it, and go on working with the empty cut. That can lead to wrong output or failures further on.

Both methods call Cut.copyAndCutSelWithPlace and then check isEmpty(res). When the check is true they call ResultHelper.createEmpty(report), but they throw its return value away. Control then falls through to getInnerExprs, getOuterExprs, the merge of those dictionaries and the rest of the method, all running on a cut that holds nothing. The guard's intent is plainly an early exit, so the fix is to return the value of createEmpty in both places.

I prefer this to wrapping the remaining body in an else block: it is the smallest change and it matches what the guard was meant to do. Since the value is returned straight back, the method's return type probably already accepts whatever createEmpty gives. That is worth confirming. A test should feed each operation a selection whose cut is empty and check two things: the result equals the empty result from ResultHelper, and no later expression handling runs.